If the Mirage simulator has already exited by the time the automation job shuts down, closing it throws, and the final cleanup is skipped, which leaves the GIT folder behind. The job should pass over a simulator that has already ended, still report results, and still wipe GIT.

In the finally block, once mirageProc is set, the program logs "Closing Mirage" and calls Kill unconditionally. Kill throws when the process has already exited, and the existing comment says that exception would skip the final cleanup. So a simulator that crashes or quits early causes a second failure, and the checkout is left on disk. I'll guard Kill with HasExited, then WaitForExit and read ExitCode as before. Catching the exception around Kill would also work, but checking HasExited states the intent directly. There is still a small race if the process exits between the check and Kill, which I accept for now.

A test should use a Mirage.exe that is a shell script exiting with 0 at once. It should assert that the emailed summary reports "Total Testcases Response Missed:  4 ", that the log contains "Closing Mirage", and that the GIT directory no longer exists.